In the progress-point columns of the grid, the width values are held in locals named w1, w2_1 and w2_2. The names say nothing about which column each width is for. A reader has to trace every use to learn that one is for the grade column, one for effort and one for notes, and the last two are easy to swap by mistake. Give these locals descriptive names so the code reads plainly. Nothing on screen should change: every grade, notes and effort column must keep exactly the width, visibility and save behaviour it has now.

For each progress point i, the column-building loop computes three integers. w1 is 1 when ProgressColumnEnabled is true, otherwise 0. w2_1 is 1 only when both ShowColumnsProgress and ProgressColumnEnabled are true, otherwise 0. w2_2 is 2 under the same condition, otherwise 0. The comment above them already explains the meaning: grades show whenever their point is enabled, while notes (width 2) and effort (width 1) also need the progress group expanded. The names don't carry that meaning. w2_1 and w2_2 differ only by a suffix, and that suffix happens to match the width value, not the column. Picking the wrong one would silently give effort a width of 2 or notes a width of 1.

The fix is to name each local after the column it sizes: gradeWidth, effortWidth and notesWidth. I'm keeping them as three locals rather than folding the expressions inline into each GridColumn initialiser. The effort width appears in both the staff and non-staff branches, so one named value avoids repeating the condition. Extracting a helper or an enum for "column kind" would be more machinery than a rename justifies, and it would touch code I don't need to touch. The three expressions stay exactly as they are. Only their left-hand names change.

The uses I need to update are these. The staff grade column takes gradeWidth. The staff notes column, which is its own tooltip source through TooltipColumnID, takes notesWidth. The staff effort column, added only when the ShowInYearEffortGrade setting is true, takes effortWidth. In the non-staff branch, the grade column takes gradeWidth and the effort column takes effortWidth. The non-staff notes column is described as always width 0 and not driven by these values, so I should confirm it doesn't reference w2_2 before I finish. Any leftover reference to an old name would fail to compile, so the compiler catches misses within this method.

A few details stay exactly as they are. The ShowInYearEffortGrade lookup is still read on every iteration, as its comment notes. CanDirectlySaveOnGrid, the drop-down lists and CSSClass stay as they are. Only staff columns can be saved on the grid. A rename must not alter any of that.

Several other places across the project use similarly opaque generic names, such as list2, item2, ViewAxis and ViewAxis2, and strArray1 through strArray3. They get the same treatment, with names like columnList, record, HAxisLimit and VAxisLimit, and coreTabs, englishTabs and mathsTabs. Those are independent renames in their own files and have no effect on this grid.

For a test, the behaviour to pin down is the column widths per case. With an enabled point and progress expanded, grade is 1, notes 2 and effort 1. With an enabled point and progress collapsed, grade is 1, notes 0 and effort 0. With a disabled point, all three are 0. For non-staff users, grade and effort follow the same rules. The effort column appears only when ShowInYearEffortGrade is set. The tests should assert widths by ColumnID suffix (_Grade, _Notes, _EffortDescription), so that any accidental swap between the effort and notes values shows up directly.